The runtime's core classes carry opaque names such as z_cb_z, z_dr_z, z_cu_z and z_gd_z. Nobody can read the event handler, user functions, subroutines or built-ins without a lookup table, and code emitted into generated sources repeats these names. We want clear, descriptive names for the value hierarchy and its main methods, with behaviour left exactly as it is.

The event handler class z_dr_z derives from the value base z_cb_z. When its event fires, OnEvent calls CallFunction with an empty argument array. CallFunction looks the function up by name through z_g_z.z_jk_z.z_jl_z, so a later redefinition still takes effect, and then invokes it with z_cu_z in handlerScope. z_gd_z reports "Handler". The names hide what things are. I am renaming the class to EventHandlerValue, the base to Value, the evaluation method to Evaluate and the type-name method to GetTypeName. The lookup, the lowercasing of names and the ToString text stay as they are.

The rename has to be project-wide or nothing compiles. UserFunction, UserSubroutine and every built-in such as ArrayFunction need matching overrides: IsFunction, IsSub, IsPrototype and GetName. Undefined, ArrayValue, IntegerValue and DecimalValue need their new names too. The strings that the code generator writes must also use Block, UserFunction and UserSubroutine, since generated sources are compiled against these types. I am deliberately leaving scope helpers like z_ce_z and z_jk_z for a later pass to keep this change contained. A test should confirm that a handler still calls a function redefined after the handler was created, and that the generated code compiles.